The graphics state class has several internal members whose names say nothing about what they do. The property holding the current clipping path is called AddDatabase. The pen and brush writers are two DetachAction overloads. The font-name getter is SplitStub. In the content parser, every visual object's ClippingPath is filled from AddDatabase, and the W/W* handler stores its new clip there. Anyone reading the parser cannot tell what that line means. The members should have names that match their meaning, with parsing and drawing behaviour left exactly as it is.

In the visual object parser, every place that builds a visual object does the same thing. It creates a PdfVisualObjectGraphicsState and copies in the clipping path, fill alpha, stroke alpha and ExtGState name. This covers images (both inline and XObject), form XObjects, shadings, text and the path paint operators. The clipping path is read from graphicsState.AddDatabase, or state.AddDatabase in the path helpers. The clip handler builds a PdfPathVisualObject with IsClippingPath set and then assigns it to state.AddDatabase, so later objects pick it up. Functionally this works. The problem is only that AddDatabase reads as a method that adds something to a database, when it is really a property of type PdfPathVisualObject backed by a field named pathVisualObject.

The fix is a straight rename of the property to PathVisualObject, with every use in the parser updated. There are ten reads that feed GraphicsState.ClippingPath and one write in the clip handler. I considered naming it ClippingPath, to mirror PdfVisualObjectGraphicsState.ClippingPath. I chose PathVisualObject because it matches the backing field and the type, and the copy constructor already copies source.pathVisualObject. Keeping the property name aligned with its field keeps that class consistent. The property is internal, so there is no public surface to preserve. I see no reason to leave the old name in place as an alias.

The same pass covers the other meaningless names on that state class. The DetachAction(Stream, PdfPen, …) and DetachAction(Stream, PdfBrush, …) overloads become ApplyPen and ApplyBrush. Their doc comments already describe writing pen and brush changes. The drawing code calls the pen writer for lines and both, one after the other, for rectangles, rounded rectangles, paths and the other shapes, and each call site must move to the matching name. Until now the compiler picked the overload by argument type. With distinct names I have to make sure each pen argument goes to ApplyPen and each brush argument to ApplyBrush. A comment in the rectangle drawing code mentions the old method name and should be updated too. SplitStub becomes GetFontName, and its two callers in the PCL text code change with it. The PdfContentStreamUtility helpers and JoinAddin, which feeds ExtGStateName, also have opaque names. I am leaving them for a separate pass so this one stays focused on the graphics state members listed.

One edge case matters for behaviour even though the code does not change it. In the clip handler, the new clip object's own GraphicsState.ClippingPath is set from the state before the state is updated. So a clip records the previous clip, and only afterwards becomes the current one. The rename must keep that order. The comment there explains that the current path is deliberately not cleared, because the following paint operator or n consumes it. That stays true.

Because this is a rename, the main check is that everything compiles with no leftover references. Other code in the project may also touch AddDatabase, DetachAction or SplitStub on the graphics state, and that still needs a search before I am done.

A test should pin down the visible behaviour, so any accidental swap shows up. Take a content stream with a rectangle clip (re W n) followed by an image, text, a shading and a filled path. Each of those objects should report the clip object as its ClippingPath. A second clip should report the first clip as its own ClippingPath. Objects before any clip should report null. On the drawing side, a rectangle drawn with both a pen and a brush should still emit the stroke and fill settings in the same order and with the same values as before.